The context-menu gating that decides when pure route entry is allowed uses the same four flags plus the "no menu type" value in many menu builders, but each one spells them differently (EsSigNichtAusfahrt, Aufloesung, LineLeft, Freemeldung, EsbHaupt, CONTEXTMENUTYPE_… and so on). That makes the shared rule hard to recognise and easy to break. Every builder, including this one, should refer to these flags by one consistent set of names, with the menu behaviour unchanged.

Today bIsReineFahrstrassenEingabe is true in three cases. The first is when EsSigNichtAusfahrt is clear and EsSigNichtHaltStell is set. The second is when ESSigNichtAGefasst is clear and ESSigNichtHaltGefasst is set. The third is when the menu type equals ContextMenuTypes.NO. The other builders check exactly the same pattern: an endpoint bit must be clear, its startpoint bit must be set, and there is a fallback for "none". They just use different identifiers. The flags mean "complete a route from a start point" and "arrange a route from a start point". So I map them onto CompleteRailwayEndpoint/CompleteRailwayStartpoint, ArrangeRailwayEndpoint/ArrangeRailwayStartpoint and None, which the other builders use too.

I keep the expression's shape exactly as it is: the int casts, the mask-and-compare style and the three-way OR. This is a pure rename, and a rewrite into HasFlag form would make it harder to check that nothing else moved. The state is still read several times per evaluation, and I leave that alone here. I still need to confirm that each old name had the same bit value as the name replacing it, so that NO maps to the zero value and the endpoint/startpoint pairing is not swapped. If they differ, the rename silently changes which entries appear. The comment above the expression still names the old flags, so it needs a look as well.

A test should cover this predicate with a truth table. It should check that None alone enables it, that each startpoint bit enables it when its endpoint bit is clear, that setting the matching endpoint bit blocks that clause, and that the result matches what the old flag names gave for the same bit patterns.